Ribbon, menu and shortcut actions need to be wired to the code that does their work. Some of that work lives in the main window: find, full-screen, the hyperlink editor, image export, the side panels, activation and exiting. The actions must reach these through the window's interface so they can be tested without the real form.

The window interface today covers the scratchpad text, the user preferences and a few other calls. A new action layer is coming that binds each Action to its work. It is built from the window interface plus the MasterApp, as new ActionManager(gui, app), so tests can pass a fake window. Several jobs belong only to the form. Examples are opening the find bar, toggling full screen, the hyperlink editor, the image export wizard, showing or hiding the build and text panels, the activation dialog and an exit that asks to save. I add these as members of the interface rather than handing the concrete form to the manager, so the dependency stays on the interface. ShowActivationDialog returns whether the licence was activated, because the caller probably refreshes state afterward. The panel methods take a bool, which lets the toggle actions keep their own checked state.

Every implementer must now provide these members. That means the real window, and the test FakeGui, which gets empty bodies. In the fake, ShowTextPanel records its argument in a TextPanel field, and ShowActivationDialog returns false. A test should click the right-panel toggle and check two things: that the fake saw ShowTextPanel(true), and that the bound button shows as checked.